Making a letter to SFR from the SEDO menu, with no incoming letter to answer, fails today. Finding the recipient reads the original document's sender, and there is no original document in that case, so only "Ответить" on a received letter works. A letter made from the menu should go to the organisation's operator, the same place the SEDO exchange sends. The acceptance tests should cover this, and should also check that a received SEDO notice can be viewed through the stylesheet the build supplies, with the expected "Сообщение принято" text.

In the letter plugin, `getAvailableRecipients` looks up `originalDocument.senderAbnId`, and its own comment says an original document must be set. When the user starts "CREATE ФССЭДО Обращение" from the menu, `originalDocument` is null, so the lookup fails before the edit form can finish. The fix in the plugin is to fall back to `engine.LocalOrganization.getMailServer()?.Id`, then to 0. I prefer this to a separate recipient picker because the operator is where the SEDO exchange already delivers, so a letter made from the menu ends up in the same channel as a reply. The 0 fallback for an organisation with no mail server probably just gives an empty recipient list instead of a crash.

In the test, `Job24_LetterToSfrSent` currently registers one answer for `FSSEDOEditSfrMsgForm` inline. The test now has to open that form twice: once for the reply and once for the menu letter. So I move the form-filling lambda into a local `Action<Form> write` and register it twice with `.On(...)`. I assume each registration answers one appearance of the form; `answers.Unasked` in the assertion message should show it if that is wrong.

After the existing checks that the reply is SENT and one file sits in `sedo/sent`, I run the create action. I take the document from `p.docs("Обращение")` whose Id differs from the reply, and assert that its `receiverAbnId` equals `p.Org.getMailServer().Id`. That pins down the fallback itself, not just the absence of a crash.

Separately, the incoming-notice test only checks `docType` and `extState`. VIEW reads `xml/ФССЭДО_<code>.xsl.saxon` beside the program. Under the test runner that folder is `AppDomain.CurrentDomain.BaseDirectory`, so I read the stylesheet from there. I pass it to `GenericArmGUI.createHtmlFile` with the document's file, and assert that the HTML contains "Сообщение принято". This checks that the build copies the stylesheet and that the transform renders the notice. If the file is not copied, the test fails on reading it, which is the right signal.